Several unit enums have members whose names are misspelled or inconsistently cased: `TemperatureUnits.Fahrenhait`, `PressureUnits.PSI` next to `PressureUnits.at`, `PowerUnits.HorsePower` and `KBTU`, and `GravityUnits.Kilograms`/`Pounds` where the shown text is "Kg"/"Lbs". This makes them awkward to find and easy to misuse. The members should be renamed to `Kg`, `Lbs`, `Psi`, `At`, `Fahrenheit`, `Horsepower` and `KBtu`. The status-bar unit text in the master window must stay exactly as it is for every unit.

This model turns the current weight, pressure, temperature and capacity units into status strings. Weight, pressure and temperature use switch statements. Capacity uses a switch expression whose fallback is the HP text. Every case names an enum member directly, so once the enums are renamed, these references no longer compile until they are updated.

I am updating each case to the new member name and leaving the rest alone. Each unit keeps its resource string, and the default branches and their comments stay unchanged. The resource key `MasterWindowMenu_Message_Fahrenhait` keeps its misspelling on purpose. Renaming it would mean touching the resource files for no change in behaviour, so that can be a separate cleanup. I am not adding `[Obsolete]` aliases for the old names. Two names for the same value would keep the confusion the rename is meant to remove.

Two risks need checking across the project. First, any resource key built from an enum member's name would now point to a different key. The new `Interval` extension does this with `EnumItem_Interval_{interval}`. If the unit enums have similar helpers, their `EnumItem_*` resource entries must be renamed too. Second, any setting that stores these units by name instead of by number would stop loading old values. I also need to confirm the numeric values themselves do not change. A test should map each renamed member to its expected status text, and check that an unlisted capacity value still falls back to the HP string.